The form that saves a shipment and loads the day's list uses local names that say nothing about what they hold, or that point somewhere else. The parsed parcel count is called `vu_de`, the COD amount is `sguato`, the list filter flag is `thok`, and every caught exception is `v`. Anyone reading the save path or the parameter array sent to `CPN_BP_HK_NH_119_1` has to trace each value back to work out what it is. These locals should have names that match their contents, and nothing about what the form does should change.

The save handler reads several controls into locals before it builds one positional object array for `CPN_BP_HK_NH_119_1`. Two of those locals have misleading names. `vu_de` holds `Int32.Parse(sokien.Value.ToString())` whenever the parcel box is not blank, and stays 0 when it is. `sguato` holds `chuyen.OBJ_I(txtcod.Value)`, which is the COD amount, and it goes into the array just after `ngaydi`. The load routine sets `thok` to 0 when `chon.Text` is "N" and to 1 otherwise, and passes it as the last item of the query parameters. Each catch block calls its exception `v`. None of these names tells the reader what the value is.

I'm going to rename them: `so_kien_so` for the parsed parcel count, `tien_cod` for the COD amount, `b_loc` for the filter flag, and `ex` for the caught exceptions. These fit the Vietnamese naming the form already uses, such as `tien_tt0`, `no_cuoc` and `giamgia0`, and the `b_` prefix other code uses for parameters. Sibling forms that call the same procedure are getting the same treatment. Their driver and plate locals, `ddlgiaonhan2222` through `ddlgiaonhan5555`, become `lai_xe_lay`, `bien_xe_lay`, `lai_xe_phat` and `bien_xe_phat`, and their array `lhs` becomes `b_tham_so`. So readers see the same vocabulary in every file.

I considered a wider cleanup, because the code itself invites one. I could build the parameter array from named fields, or move the `Int32.Parse` inside the try. I'm leaving both alone on purpose. The array's order is the contract with the stored procedure, as the comment beside it says, so its positions and values must stay exactly as they are. Moving the parse would change which exceptions this method swallows, which is a behaviour change and not a rename. The only edit to the array is swapping `sguato` for `tien_cod` in the same slot. Every element, including `sokien.Value`, `no_cuoc` appearing twice and the trailing `kh_nhanid`, `txtchuyenbay.Text` and `noi_nhan`, stays where it is.

There are edge cases even in a rename. The parcel local is assigned by the parse, but the array passes `sokien.Value` directly rather than the local. I need to look for any later read of `vu_de` in the method and rename it too, otherwise the build fails. The existing comment about a non-numeric count throwing before the try still holds. Each catch is its own scope, so reusing `ex` in all three handlers is fine. I must check that no enclosing scope already declares an `ex` local, because that would cause a shadowing error. I also need to confirm that nothing else in the class uses the names `tien_cod`, `b_loc` or `so_kien_so`.

Nothing outside these methods depends on local names, so no callers change. The stored procedure name, the "N" option, the filter values 0 and 1, and the `MessageBox.Show` text, which is still the exception's `Message`, all stay the same. The comments already in the code still describe the logic correctly, so they can stay as they are.

For verification, the key fact to pin down is that the argument array is identical before and after, in length, order and value, for the same form input. A save with COD and parcel fields filled in should send the same values to `CPN_BP_HK_NH_119_1`. Loading with `chon` set to "N" should still send 0 as the last parameter, and any other value should still send 1. A blank parcel count should still save, and a non-numeric count should still throw outside the method's try. A clean compile is the main check that no stale references remain.